The air-date and expiration-date properties on the player view model each build their own "no date set" sentinel by hand before comparing against it. This is noisy and obscures intent. The check should read clearly as "is this the unset date?" with no change in behavior.

Both the air-date getter and the expiration-date getter declare a local `minValue` built as `new DateTime(1, 1, 1)`. They compare `this.Program.AirDate` or `this.Program.ExpirationDate` against it with `Equals`, and format a localized string ("DateAired" or "AvailableUntil") only when the date differs. That constructed value is exactly `DateTime.MinValue`, so the local variable is redundant and hides what the check means. Comparing directly to `DateTime.MinValue` removes two throwaway local struct values and makes the sentinel explicit.

Semantics stay identical. `DateTime.Equals` compares ticks only and ignores `Kind`, and both values are midnight of January 1, year 1, so no date that matched before will stop matching now. Nothing else has to change. A test should confirm that a program whose dates are `DateTime.MinValue` still yields empty strings, and that a real date still yields the formatted text.